The storage tests only check that the database directory and a scratch database can be created and cleaned up. Nothing exercises the real schema or a real screen. I want coverage for two things. First, creating all tables must build every table and must be safe to run again: a second run must not change the schema or lose data already stored. Second, the out-many scanning screen must reject a label that has already been scanned and a quantity that goes past the order. The tests must leave the device's files and the user-database setting exactly as they were before.

The test class's constructor walks up from `SqliteHelper.dbDir` and records each directory that doesn't exist yet, then creates `dbDir`. `Dispose` deletes the single `storagetest` database file and removes any recorded directories that are empty. That's enough for a test that only opens `is_path`. It isn't enough for a test that calls `SqlCreateAllTable.CreateAll()` or starts an activity. Those go through `SqliteHelper`'s own connection, which probably resolves its file from `SqliteHelper.UserDB`, and they may also touch a `base` database. If I run them as things are, they would write into the real user database and leave files behind.

I'll point `SqliteHelper.UserDB` at `"storagetest/pda"` for the lifetime of the test class and put the old value back in `Dispose`. For cleanup I'll stop tracking only directories. For each path the tests might produce (`is_path`, the `storagetest/pda` path, and the `base` path), I walk up with `Path.Exists` and record every file or directory that isn't there yet. In `Dispose` I take the distinct entries and go longest path first, so files and deeper directories come before their parents. A file gets deleted; a directory gets deleted only if it's empty. Because only paths that were missing are recorded, anything that existed before the test is never touched, including a `base` database that was already on the device. `ClearAllPools` must still run before any deletion so the files aren't locked.

The first test pins down how `CreateAll` behaves. I could hard-code a list of table names, but it would go stale. Instead I count the public static methods declared on `SqlTables` by reflection and expect two fewer tables than that. My assumption is that two of those methods aren't table creators; that's worth confirming against `SqlTables`. I'll also spot-check `mygroup` and `myuser` through `BaseSql.of_ExistTable`. To test idempotence I take a snapshot of every `sql` in `sqlite_master` and insert a store row. Then I run `CreateAll` again and require the schema string to be unchanged and the row to still be there. That catches both a drop-and-recreate and a duplicate `alter`.

The second test drives `OutManyActivity` through the test host. I seed one good and one `outmany` line of 20 units, then start the activity with `out_no` `CK1` and `totalnum` 20. Next I feed it three QR strings of 12 units each: q1, q1 again, then q2. The expected outcome is that the first is accepted. The repeated q1 triggers a dialog containing "已扫描", and q2 triggers one containing "超出" because 24 would exceed 20.

I wait until the "上一个结果" label shows the product name. Then I collect only the `AlertDialog`s whose context is this activity, so dialogs from other tests don't leak in, and require exactly two of them. In the database, `pda_outmany` must hold just the q1 row with type B and batch b1, and `pda_outone.totalnum` must be 12. The activity gets finished in a `finally` so a failed assertion doesn't leave it running for the next test.

There's one edge case to watch: the host helpers (`Find`, `Type`, `Click`, `Run`, `WaitFor`, `Dialogs`) need to marshal calls onto the UI thread. Reading `TextView.Text` and the dialog list inside `Host.Run` depends on that. I also need the new usings for reflection, Android app and widget types, and `erp.print`, where the activity type probably lives.